The two store order methods that send counted stock and store intake to the storeWS service, saveCheckOrder and saveStoreOrder, build their line items with throwaway names such as `ssk` for the list and `temp` for each entry. Anyone reading the code has to work out that these are the order's detail lines, the same ones that end up in the `detailStr` JSON field. I want the names to say what the values are, so the request-building code is easier to follow and maintain. The requests sent to the service must not change in any way.

Both methods build a query string for storeWS. Each loops over `retailProdInfos` and fills a list with one entry per product. For saveCheckOrder an entry holds `goodsId` and `reallyQuantity`. For saveStoreOrder it holds `goodsId`, `purchaseAmount` from `TakeOutPrice`, and `quantity`, all converted to strings. The list is serialized with `PosApi.ObjectToJson`. That output replaces the quoted placeholder `"000000000000000"` in the string returned by `ParamToStringObj(diclist)`, so the array is placed as a raw JSON value under `detailStr`. The list is called `ssk` and each loop item is `temp`. Neither name tells the reader that these are the order's detail lines.

The fix is to rename them. The list becomes `details` and the loop entry becomes `detail` in both methods. That matches the `detailStr` key the list is serialized into, and the existing comments already describe these as lines of detail. I'm using the same pair of names in both methods because they are parallel, and people will read them side by side.

I thought about going further, for example pulling the shared loop-and-replace pattern into a helper, or dropping the placeholder trick. I'm not doing that. The comments explain that `ParamToStringObj` strips every `[` and `]`, which is why the placeholder exists at all. Changing that technique would risk changing the payload. The point of this work is readability with the same behaviour, so I'm keeping it to local renames.

Every change is to a local variable, so nothing outside these two methods can depend on these names. The field assignments stay the same: which fields are set, from which `RetailProdInfo` properties, with the same `.ToString()` calls. The placeholder literal, the `diclist` keys, and the `PosService.WebGet` call also stay as they are. The one thing to check is that each method's final `Replace` call uses the new list name. Otherwise the build fails, or, worse, a method picks up the wrong variable. Each method is self-contained, so that risk is easy to check by reading it.

A test should confirm that the `paramsJson` these methods produce is exactly what they produced before. For each method, use a fixed set of `RetailProdInfo` items and a fixed current user. Assert that the `para` string is identical, including `detailStr` as an unquoted array with the expected field names and values. Also cover an empty product list, which should still serialize to an empty array where the placeholder was.